Two WinForms tests each carry their own copy of the same timer loop. The loop waits for a dialog or message box to open beside the form under test, then answers it. Copying this boilerplate into every test that meets a modal window is error-prone. I want one shared way to answer the next such window, so those tests read simply.

Today the message-box test and the screenshot-save test each build their own Timer with a 100 ms interval. On each tick they search Application.OpenForms for a visible form that is not the main one. When they find it, they stop the timer and then act on the window. Only the action differs: one test reads the title and closes the box, the other fills in the file dialog's ComboBox and clicks Save. I'll move the loop into FormDriver as a static helper that takes the owning form and an Action<Form> to run against the found window. The helper starts the timer and returns, so the caller still clicks the button that opens the modal window afterward. The timer has to be started before that click, because the modal window blocks the test thread while its own message loop runs the ticks.

Adding the Windows Forms Timer alias avoids ambiguity with System.Threading.Timer, which the file already imports. The helper keeps the existing behaviour: the timer stops before the callback runs, so a callback that throws or leaves the dialog open still fires only once. Both tests switch to the helper. Their assertions should stay unchanged and keep passing, with the message box title captured and the PNG saved to the chosen path.